After the photo wall closes, the screen background is supposed to fade back in after a delay, but instead it snaps from invisible to fully visible. The background should ease back in smoothly over a visible fade so that returning from the photo wall looks polished.

When the photo wall closes, the code shows the header and calls SetBackgroundFade(0f). It then starts a Tween.To on `this`, delayed by photoWallCollection.DelayAfterClose.Milliseconds, taking alpha from 0 to 1 with Quadratic.EaseOut. The comment says the background fades from 0 back to 1. But the TweenProperties duration is 0f, so the tween jumps to its end value as soon as the delay ends. The easing does nothing and the user sees a pop instead of a fade.

The fix is to give the tween a real duration. I'm using 450f and keeping the delay, easing and values as they are. The delay is cast to int milliseconds, so duration is probably in milliseconds too, but I still need to check how TweenProperties reads it. I should also confirm that nothing else sets the background fade while this tween runs, for example if the wall reopens mid-fade. A test should check that alpha is between 0 and 1 partway through the fade and reaches 1 once it finishes.